In the glide check in FixedUpdate, the downward ray direction is stored in a variable called `fwd`, which suggests a forward direction. Anyone reading or tuning the glide condition can be misled. The local should be named for what it holds, and glide behaviour must stay exactly the same.

In FixedUpdate, I transform Vector3.down through DrawLine and store it in `fwd`. I use that vector twice: once to draw the red debug ray of length 100, and once as the direction of the Physics.Raycast that decides whether gliding starts. The name probably came from copying a forward-ray pattern, but the value is DrawLine's local down direction converted to world space. A reader checking the condition (distance over 22, ability slot 6 off, no rope pull, not grounded, layer 0) could easily assume the cast points forward and misread why gliding fails near walls or ledges.

The fix is a plain rename to `down`, limited to this local variable, so nothing outside the method is affected. I keep the transformed direction rather than swapping to -DrawLine.up, because that is a behaviour-adjacent edit I don't need here. No test should change. The only thing worth confirming is that the glide still starts over high layer-0 ground and the debug ray still points down.